The equipment change report, which compares driver equipment against PM endorsement, gives wrong results in two ways. When the date range spans more than one day, the last selected day is left out entirely, so a "yesterday to today" run misses today's changes. Also, when I exclude a customer or restrict or exclude zones, the report still lists that customer's consignments, just with the consignment columns blank. The range should include the whole last day whether it covers one day or several. Consignments removed by a customer or zone filter should not appear in the report at all.

The date handling names things confusingly: fDate holds the start of toDate's day and tDate holds the start of fromDate's day. The query takes created dates at or after tDate and before fDate. Only when the two are equal does fDate move forward a day. So a range ending on a later day stops at midnight of that day and drops the whole day. I'll widen the condition to fDate >= tDate so the upper bound always becomes the next midnight and the last day is covered. A reversed range, where toDate is before fromDate, still gets no bump and stays empty. That seems right, and I won't touch it. The comment needs rewriting to match.

The second problem is in the consignment-detail pass. A TempTable row is built for every consignment id in lstConsId. The customer and zone filters (limitedToCustomers, excludeCustomers, limitedTo, excludeTo) are then applied only to the ConsignmentQuery that fills Var5 through Var11. Rows for filtered-out consignments are saved anyway, with those fields unset. That is what the existing comments describe, and it is not what someone filtering expects. The query could be pushed further up so those rows are never built. But the filters already live on cQ, so the simpler route is to record which ids actually came back from cCol. After the loop, any id in lstConsId that did not come back gets its ttDict row marked as deleted. I'll only do that when at least one filter is set. With no filter, a consignment missing from the load keeps its row as before, which matches the kept comment that rows are saved even without details.

Two points need a look. ttDict[idCons] assumes every id in lstConsId is a key of ttDict, which is probably true given how the list is built, but I should confirm it. Calling MarkAsDeleted on rows that were never saved should just drop them on tmpTableCollection.Save() rather than issue deletes, and I need to check that too. A List with Contains is quadratic, but it is acceptable for report sizes.

The test should create a consignment for a separate customer with an equipment change made today. It then runs the report for yesterday to today. With no exclusion, it should produce exactly one row whose Var5 is the consignment number, which also checks the multi-day range now reaches today. With that customer in excludeCustomers, it should produce zero rows.